The service host builds its INSERT and UPDATE statements and their parameters in three separate places: the production service, the plan helpers and the generic row-table class. Each copy treats column lists and unset dates slightly differently. The production copy also produces broken SQL when a column list is written without a space after each comma. I want one shared way to write a record inside a transaction and get its new id back. It should accept comma lists however they are spaced and store an unset DateTime as NULL, so that every table behaves the same.

Today DbHelper offers only a plain Insert that appends SCOPE_IDENTITY to caller SQL. The production service keeps its own InsertSql, SetSql, Args and transactional Insert. InsertSql prefixes values through columns.Replace(", ", ", @"), and SetSql splits on the exact ", " separator, so "A,B" yields wrong SQL. PlanDb has its own Params, which keeps only simple members and casts enums to int, plus its own Insert and a Set that does trim. RowTable splits its columns and builds the insert and update strings itself. The DateTime.MinValue-to-NULL rule is written twice.

I'll move one version of each into DbHelper. InsertSql and SetSql both go through a private Split that splits on ',' and trims, so spacing no longer matters. There is a transactional Insert overload that reuses the SCOPE_IDENTITY suffix, now held in a constant. Params follows the production Args: it starts from DynamicParameters(record), overrides any DateTime member equal to MinValue with a typed NULL, and then adds the members of extra. I'm choosing it over PlanDb's whitelist because it keeps Dapper's own handling of the record. Dapper probably maps enums and ignores members the SQL doesn't reference, but that needs a check for the plan records. Only a plain DateTime is caught. A DateTime? holding MinValue would still be sent as is, though unset nullables are normally null anyway.

The callers then need updating. The production service uses DbHelper.SetSql, Params and Insert. PlanDb keeps only its list-insert loop. RowTable builds just its column list and update text and passes DbHelper.Params. Tests should check the SQL for "A,B" and "A, B", check that a record with an unset DateTime inserts NULL and returns the new id, and check that values from extra reach their columns.